After a scheduler has been stopped, starting it again does not reliably work. A stop signal left over from the earlier run can end the new worker straight away. A worker that finishes very quickly can also leave the scheduler marked active with nothing running. Restarting after Stop should give a clean run.

Right now Start checks _isActive, queues ExecutionThreadRoutine on the thread pool, and only afterwards sets _isActive to true. If the worker finishes before that assignment, its own reset of the flag is overwritten, so the scheduler claims to be active when no worker exists. Start also never touches _stopEvent. If Stop signalled it during a previous run, the new worker will probably see it set at once and quit. I'll reset _stopEvent and set _isActive before queueing, so anything the worker changes comes after. The race between two threads calling Start at the same moment is still there, because the check and the set are not atomic. I'll only document that in the summary.

A test should stop a running schedule, then schedule and start again. It should check that the new items run and that the scheduler finishes cleanly.